The quest window's tab controller cannot be used as it stands. It has the logic to wire, open and highlight the four quest tabs (daily, career, missions, reward), but it has nothing it can keep references in. There is nowhere to assign the tab buttons, screens, underline and attention images or the active and inactive colours. Each tab entry also has properties with nothing behind them. The controller should hold this state so the tabs compile, can be set up in the inspector, and switch correctly.

The controller is a partial class. The rest of it already contains the tab logic: a wiring method that registers each tab under a class string, plus OpenTab, SetActive and SetAttenton, which look entries up by that string. The nested QuestButtonScreen exposes QuestClass, QuestButton and QuestScreen, and probably more accessors. None of these have fields behind them, so the class does not build and designers have nothing to assign.

My fix is to declare the missing state where it belongs. The controller gets the QuestModule dependency and serialized slots for the four buttons and the four screens. It also gets a line image and an attention image per tab, the two colours, and the list of QuestButtonScreen entries. The nested class gets the private backing fields for its properties. QuestScreen returns QuestsScreen, yet the screen slots are typed UiQuestScreen, UiQuestEventScreen and UiQuestRewardScreen. Passing them into an entry therefore only works if they derive from QuestsScreen, and that needs a look. Some field names use the spelling "dialy". I keep the names the rest of the code expects rather than renaming them here, because the other partial and possibly the prefab refer to them. The QuestModule field is injected through [Dependency], so it stays empty until something calls BuildUp on the controller, as the screens do in Awake. That call also needs checking.

A test should check two things. After wiring, each class string resolves to the matching button, screen, line image and attention image. Opening a tab should show only its screen and give its line the active colour, while the other lines get the inactive colour.